Stopping a data log while readings are still arriving can close the log file in the middle of a line being written, or can fail because the writer is already closed. Stopping the log needs to be clean, with each logged line either written whole or not written at all.

Right now the acquisition loop builds a comma-separated line from `readings` plus the `tPC` timestamp and calls `streamWriter.WriteLine(line)` with no coordination. `stopLogData` can run on another thread: it sets `logging = false` and closes `streamWriter`, catching only `NullReferenceException`. Nothing orders the two, so the close can land during a `WriteLine`, or just after the loop decides to log and before it writes. That can leave a truncated last line or throw `ObjectDisposedException` on the reading thread.

There is already a `threadLock` field, so I'll use it. The write goes under that lock with a fresh check of `logging` inside it, and `stopLogData` clears the flag and closes the writer under the same lock. Checking the flag only outside the lock would leave the race open. A test should call stop while lines are streaming and then confirm there is no exception and the file ends on a complete line. I should also check what else already holds `threadLock`, because longer waits there could slow the reading loop.